The avatar page-building code in the Main_UI avatar list is hard to follow. It uses meaningless local names like num, num2, num3 and num4, and it has throwaway temporaries and a manual cast from object. I want it rewritten to read clearly so future edits to paging are less error-prone, with the way avatars are listed and split into pages of 24 staying exactly the same.

Today the method clears AvatarJsonlist, AvatarIDlist and AvatarPages. If avatarinfo["alist"] has entries, it computes the page count as the ceiling of the count divided by 24f and adds that many empty lists. It then walks the list as plain objects, casting each to JsonData. A running counter bumps the current page whenever it exceeds the page number times 24. Each avatar goes into the flat list, its "id" string goes into the ID list, and the avatar goes into AvatarPages at page minus one. The logic is fine. The names just hide intent, and the float and the empty list each sit in a temporary that exists only once.

I'll rename the locals to pageNumber, avatarCount and pageCount, and inline the ceiling calculation and the new List. I'll also type the foreach variable as JsonData, so the compiler does the cast instead of a separate line. The 24 boundary and the greater-than comparison stay exactly as they are. Item 24 stays on page 1 and item 25 moves to page 2, which matches pageCount, so the index stays in range. A quick check with 0, 24, 25 and 48 avatars should show the same page counts and the same contents per page as before.